The logged-in user's type values in the core library now use the casing Alrelio and Orange instead of ALRELIO and ORANGE. The token-refresh and credit-refresh service still uses the old all-caps names, so the library no longer builds against the core. Callers, including the new photo-library tests, already construct users with LoggedUser.UserType.Alrelio. The service should accept the new names and keep its current behaviour for both account types.

Today the service switches on LoggedUser.Type. The ALRELIO case copies AlrelioToken.token into restApi.token and sets IsTokenRefreshed. The ORANGE case hands OrangeToken to orangeService.SetToken just before a try. The refresh path only starts its unawaited credit fetch when _User is set, RestApi holds a token, and the user is Orange with an OrangeToken or Alrelio with an AlrelioToken. A later branch fetches OrangeCloudSpace only for Orange users with a token. None of that logic needs to change. Every comparison against XamarinAlrelioCore.representations.LoggedUser.UserType just has to use the new member names. I could keep the old names as duplicate-valued enum members. But two members sharing a value would clash as switch labels, and it would keep two spellings alive. A plain rename is cleaner.

This fits the wider renaming: ProcessingFile.StatusCode and KFileEx.KSTATE also get new names in other files. So every other use of UserType across the solution still needs a look. One edge case matters. If the user type is ever saved or serialized by name, for example in settings, a stored ALRELIO would stop parsing after the rename. I need to check how LoggedUser is persisted. A test should show that an Alrelio user with a token has it copied and IsTokenRefreshed set, that Orange goes through SetToken, and that any other type leaves IsTokenRefreshed unchanged.